The leaderboard reward test opens the leaderboard from the bottom navigation footer but never checks what the footer's leaderboard tab says. That tab should carry the new leaderboard's name, "Ticket Mania", and the test should catch it if the label regresses.

At present the test finds the `BottomNavHud` and calls `LeaderboardButtonClicked()` inline, then runs the engine for 30 frames. After that it inspects only the player's own `LeaderboardPanelV3` row and the booster pricing. The footer tab's label goes unchecked, so a stale or wrong name on the tab passes silently. I'll keep the HUD in a local `hud` so I can click it and then read from the same instance. After `Engine.Run(30)` I'll assert that the tab's text equals "Ticket Mania". This runs after the click and the frames, so the label has had time to be set up.

The leaderboard button is a private `_leaderboardButton` field of type `BottomNavHudButton`, and its label is a private `_iconText` of type `WELREREN.WELRERENText`. The type name is unclear, but it is what the field holds. The test already reaches `_isSelfPanel` through reflection, so I'll use the `World.Field` helper here rather than widen visibility in production code. I'll fix the comment to say the tab carries the new leaderboard's label. Nothing else needs to change.